The ribbon toggle controller works, but it is harder to read than it needs to be. The constructor copies fields through pointless local variables, the code casts bitmaps to Image and boxes the zoom size by hand where the language already converts, and SelectLargeButton picks the Large button by the bare number 1. The class should be tidied so that it reads plainly and names the Large size directly. It should also match the cleanup going on across the other ribbon files. Nothing a user sees should change: the same buttons, images, labels, check state and zoom values.

Right now the RibbonToggleController constructor builds each list in a local, assigns it to the field, and then copies addIn through a local named owner before setting this.addIn. When the buttons are built, each image is cast to Image, even though the lists hold Bitmap, which is already an Image. The click handler passes (object)size to ObjectToText, which probably takes an object, so the boxing happens without the cast. SelectLargeButton indexes buttons with a literal 1, and its comment has to tell the reader that 1 means Large. None of this is a bug. It is just noise, and the magic index can drift silently if the enum ever changes.

I'll assign the fields directly, drop the upcasts and the explicit box, and index with (int)ZoomSize.Large. That last one is safe because the buttons are built in enum order and each Tag is set to (ZoomSize)index, so the button at position n always carries size n. The comment above the image list already says images and labels must follow enum order, so indexing by the enum value keeps SelectLargeButton tied to that same rule. The doc comment should then name the Large button without quoting the index. I'm deliberately not touching the zoom arithmetic or the fallback for a Tag outside the enum. This is a pure readability pass, in the same style as the other ribbon files, which are dropping the same kinds of temporaries and casts.

What should stay pinned down is that behaviour is identical. After BuildButtons, SelectLargeButton should check the button whose Tag is ZoomSize.Large and set RibbonState.ZoomLevel to 2. Each button should still get the image at its own index. A click should still log the size and apply the same zoom as before. I should also confirm that ObjectToText's parameter really is object, so the call still resolves to the same overload.